When the tournament waiting time ends, the game waits for the player's own leaderboard rank before going on. If that request fails, or comes back with no entry for the player, the wait never ends and the tournament screen is stuck. A player with no rank is simply not one of the top two, and the flow should continue on that basis. The "tokens won" lines also pluralise wrongly: players one and two see "2 token", and the player's own line only says "tokens" from four up. Any count above one should read as plural.

The coroutine OnTournementWaitingTimeEnd blocks until myRank is filled in, and its own comment says what goes wrong: only OnGetMyRankSuccess ever sets it, so a failed reply or one with an empty leaderboard leaves it at -1 and the loop keeps waiting. OnGetMyRankFail only logs the error. In OnGetMyRankSuccess the assignments sit inside a branch that probably checks the leaderboard has an entry, and there is no else branch, so an empty reply does nothing at all. From the player's side the tournament end never happens.

The fix is to give myRank a value in both dead ends. I want a value that the existing logic after the wait already reads as "not in the top two", so that the coroutine needs no new state or special case. int.MaxValue does that for any comparison of the form "rank is within the first two". I could add a separate flag such as a "rank request finished" boolean, or stop the coroutine from the failure handler, but either one means a second path through the end-of-tournament logic, and a player we cannot rank is effectively a player who did not win. I set it in OnGetMyRankFail and in a new else branch of OnGetMyRankSuccess, and I reword the coroutine's summary so it says a failed or empty reply now puts myRank past the top two rather than leaving it waiting.

There are edge cases to check before I trust int.MaxValue. If any code after the wait does arithmetic on myRank, such as adding one for display the way the Position+1 rank text does, it would overflow, so every use of myRank still needs a look. It is also worth confirming that myRank is reset to -1 before each new request. Otherwise a stale int.MaxValue from an earlier failure would let the coroutine pass straight through on the next tournament. And a success that arrives after a failure should probably just overwrite the value, which the existing assignment already does.

The plural fix is separate but lives in the same display code. The suffix "s" is added only when StatValue is greater than 2 for the two leaderboard rows and greater than 3 for the player's own row, so "2 token" appears in all three rows and "3 token" appears in the player's own row. The threshold should be greater than 1 in all three places. The rest of each line, the localized "inTornement_tokenWon" and "token" words and the StatValue itself, stays as it is.

A test should pin down three things. A failing rank request lets the waiting coroutine finish and takes the "not in the top two" path. A successful reply with an empty leaderboard does the same. A normal reply still sets the real rank and shows the "rank" text with Position+1. For the text, a StatValue of 1 should read "token" and values of 2 and 3 should read "tokens" in all three rows.